Deleting a directory on an FTP path or an Amazon S3 path never reports success in the method's overall return value. The per-path ActionResult gets set, but callers that check the returned result still see a failure after a good FTP delete or a completed S3 folder delete. They should see the real outcome.

In the FTP branch, the boolean from ftpClient.RemoveDirectory feeds straight into the if. The branch sets m_CurActionPath.ActionResult to Success or Failure_DirNotEmpty and then drops the value. RetVal never gets it. The S3 branch calls amazonS3.DeleteFolder and sets nothing. So RetVal probably keeps whatever it started as, most likely false, and the caller treats these deletes as failed even when they work.

I'll assign the RemoveDirectory result to RetVal and then branch on RetVal, so one value drives both the ActionResult and the return. DeleteFolder gives back no status I can use here, so I'll set RetVal to true after it returns. If it throws, the exception path takes over, and I should check that it still leaves RetVal false. The Azure branch and the other storage types still need a look to confirm they set RetVal the same way. A test should confirm that a successful FTP removal returns true with Success, a failed one returns false with Failure_DirNotEmpty, and a completed S3 DeleteFolder returns true.